The purchase-completed popup misbehaves in two ways. If the item image loads synchronously, the completion signal fires before anyone subscribes, so callers never hear that it finished. Its close and OK buttons also do nothing unless the scene wires them by hand. Both should work from code.

Initialize builds a plain Subject<Unit> and returns it as an observable. The signal is raised inside the CreateItemImage callback. If that callback runs synchronously, it fires before the caller subscribes, and a plain Subject drops it, so the caller waits forever. Switching to a ReplaySubject keeps the emission and replays it to late subscribers. I prefer that to reordering the callback, because I don't control when CreateItemImage calls back. The sibling purchase popups use the same pattern, so they get the same fix.

The close and OK handlers, OnCloseButtonClicked and OnOkButtonClicked, are currently joined in the scene. I'll override InitializeUI to subscribe them through OnClickAsObservable with AddTo(this), matching the other popups. The scene's persistent listeners then have to be removed, probably in each affected scene, or every click fires twice. A test should pin two things: a subscriber added after a synchronous callback still gets the signal, and a single button click runs its handler exactly once.